In the channel properties form's save path, the local that holds the result of the encoder output-cap check is named `capTol`. That name is unclear and does not say the value is an error message for the status line. Rename it so the validation code reads plainly. Behaviour must not change.

The code calls `EncoderPolicy.ApplyOutputCap` with the channel, the mixer width, height and fps, and the two follow flags. It stores the nullable string it returns in `capTol`. When that string is non-null, the code restores `Channel` from `backup`, puts the string in `status.Text` and returns false. The name `capTol` is unclear and hides that the value is an error message. The next check, `Validate`, stores the same kind of value in `issue`. A name like `capError` matches what the value is and how it is used.

This is purely a rename of a local variable. The call, its arguments, the null test, the restore-and-return path and the later `Validate` and `SetFollowIntent` calls stay as they are. I am not renaming it to `issue` to match the next line, because that name is already used there. The variable is local, so nothing else in the project needs to change. No new test is needed. Existing tests that exercise the cap-failure path should still pass, and should confirm the status text and the restored channel are unchanged.